Several P/Invoke declarations in Module1 point at the wrong native library. WideCharToMultiByte, MultiByteToWideChar, InitializeCriticalSection, EnterCriticalSection and LeaveCriticalSection are Win32 APIs, but they are declared as living in the debug C runtime DLL. That DLL does not export them, so the first call fails with an entry-point-not-found error. It would fail on machines without the debug runtime even if the export existed. These calls should resolve against the system library that actually exports them, so that string conversion and critical-section locking work at runtime.

Module1 declares native entry points as static extern methods marked with DllImportAttribute, SuppressUnmanagedCodeSecurity and MethodImpl(Unmanaged). Most of them name "ucrtbased.dll", which fits genuine CRT functions such as _invalid_parameter_noinfo_noreturn. Five of them are not CRT functions, though. WideCharToMultiByte and MultiByteToWideChar handle code-page conversion. InitializeCriticalSection, EnterCriticalSection and LeaveCriticalSection take an _RTL_CRITICAL_SECTION pointer. All five are Win32 APIs and carry the same "ucrtbased.dll" library name.

The cause is the library name. Each declaration has ExactSpelling = false and CharSet = CharSet.Ansi, so the runtime searches "ucrtbased.dll" for the name and then for the name with an "A" suffix. The debug UCRT exports neither, so binding fails on the first call. ucrtbased.dll is also a debug redistributable and is usually missing on end-user machines. The declarations are wrong on two counts, and the critical-section calls and conversion routines never run.

The fix is to set the library for these five declarations to "KERNEL32.dll", which exports all of them. I leave everything else as it is: entry point names, StdCall calling convention, CharSet, ExactSpelling, SetLastError and the pointer-based signatures. Those already match the native prototypes. The code suggests another route, which is to keep the single library name used throughout the file. That is exactly how the mistake arose, so uniformity is not a good reason here. I also don't swap ucrtbased.dll for the release ucrtbase.dll on these entries, because that DLL doesn't export them either. The CRT functions keep their current library, since that choice is a separate question.

On edge cases: with ExactSpelling false and CharSet.Ansi, the runtime tries the exact name before any suffixed variant. kernel32 exports all five under their plain names, so the exact-name lookup should bind. The conversion functions take the UTF-16 side as char*, so the Ansi charset setting has no effect on marshalling. The critical-section calls only work if _RTL_CRITICAL_SECTION has the native layout, including pointer-sized fields on 64-bit. I should check that struct definition, because a layout mismatch would corrupt memory now that the calls actually reach the OS.

I should also search the rest of the file for other Win32 functions still declared against "ucrtbased.dll", such as GetLastError, heap functions or Interlocked functions. These five are only the ones I know about, and any others would fail the same way.

A test should call MultiByteToWideChar and WideCharToMultiByte on a known string and check the round trip. It should first call each with a null output buffer and check the required length that comes back. It should also initialize a critical section, then enter and leave it twice from the same thread to cover recursive ownership, and confirm that none of the calls throws EntryPointNotFoundException or DllNotFoundException. Running the test on a machine without the debug runtime would confirm that the dependency on it is gone for these calls.